When an order is paid in a currency other than the store's own, refunding it in two equal halves from the admin order page should return exactly what the customer paid. Converting each half separately rounds both up by a minor unit, so the total can be off by one. The second half should cover the remainder exactly, and the order should end up Refunded.

Today the GoCardless test helper `PayAsync` always checks out in GBP, so no refund test covers an order paid in another currency. With "GBP,EUR" enabled, a 25.00 GBP order paid in EUR becomes 2925 minor. A partial refund of 12.50 is entered in store currency and probably converted on its own. Half of 2925 is 1462.5, so both halves would likely round to 1463 and total 2926, one more than was paid. GoCardless may refuse that second refund, or the order may not move to Refunded. I want the last refund to be clamped to what is left of the payment, 1462, not converted again, rather than rounding down everywhere. Rounding down would just leave a minor unit unrefunded instead. Where the conversion and clamp go still needs a look in the refund code.

To test it, `PayAsync` needs a `currency` parameter, default "GBP", passed on to `shopper.CheckoutAsync`. The test should pin down that the attempt is EUR 2925 and the order Paid. It should also check that the refund rows read 1463 then 1462, that the order is Refunded, and that GoCardless reports `amount_refunded` of exactly 2925.